This file no longer compiles. Its two calls to the building outline's ToggleHighlight use argument names, "on" and "instant", that the method does not declare. The build needs to succeed again, and selected and snapped buildings still need their outline highlight shown.

Both highlight branches set the outline strength and colour and then call base.building.outline.ToggleHighlight with named arguments. One call passes on and instant, the other passes only on. The method's parameters are named show and showTiles, so neither name resolves. The single-argument call also fails, because showTiles is currently required. I am switching both calls to positional arguments and giving showTiles a default of false on the outline method. Renaming the parameters to match these callers would be the other choice, but it would break every caller already written against show and showTiles.

The default keeps the one-argument call compact. It is also consistent with the documented rule that tiles never appear without the object highlight. The first call's second argument now binds to showTiles, not to an "instant" flag. I still need to check whether showing tiles is right for that path. I also need to check whether other files make the same kind of named calls. A test should confirm that ToggleHighlight(true) leaves tiles hidden.